When the GSTR upload handler fails, for example because the sender is not a drop-down button holding a check list, the exception is swallowed and the upload is skipped silently. Users get no feedback. Failures should be logged and shown in the progress panel instead.

The handler casts sender to DropDownButtonAdv and its Content to CheckListBox, then runs the upload inside a try block. The catch is empty. Any failure, whether a null from a bad cast or an error during the upload itself, disappears without a trace. The only visible effect is that InProgress is cleared afterwards, because that line sits outside the try. The user cannot tell whether anything was saved.

I'll catch Exception and pass it to Logger.DBError along with ProgressPanel. That is probably the project's usual way to record an error and show it to the user, though its exact behaviour still needs a look. I prefer this to adding null checks before the casts, because it also covers errors during the upload. InProgress = false stays after the catch, so the busy indicator still clears. The early returns are unchanged. The code comments describing the swallowed exception need updating to say the error is now reported and caught. A test should give the handler a wrong sender and check that an error is reported and InProgress ends up false.